The "last saved" time of a job is worked out in two places: the grid's Updated column, and the store's choice of the newest job. Each place parses updated_utc and falls back to Created on its own. That rule should live on the job record so the grid and the store can't drift apart.

Today JobRecord.UpdatedLabel parses updated_utc with the invariant culture and RoundtripKind. If that fails it falls back to Created, then formats the result in local time or shows "—". JobStore.Newest repeats the same parse and fallback, and uses DateTimeOffset.MinValue when Created is null. If someone changes one copy, for example the styles or the fallback, the grid and the store will start to disagree about which job was saved last.

I'll add a nullable Updated property on JobRecord that holds the parse-then-Created rule. UpdatedLabel then just formats it. Newest becomes job.Updated ?? MinValue. That lets JobStore drop its System.Globalization import, though I should check nothing else in that file still needs it. I'm keeping the value nullable rather than folding MinValue in, because the label needs to tell "no date" apart so it can show "—". A test should cover three cases: a valid updated_utc wins over Created, an unparseable or missing one falls back to Created, and neither gives null.